The comparison views clear their content panel and rebuild it whenever the user switches version or display mode, changes the page size, pages forward or back, or jumps to a page. In this import-table view that happens on every paging action. The old child controls are taken out of the panel but never released, so each rebuild leaves its window handles and resources behind. After enough paging or toggling, memory and handle use keep growing, and the app can become sluggish or fail. Rebuilding should free what it replaces, and this should hold the same way in every comparison view.

Every rebuild path in this file calls panel_CmpHNT.Controls.Clear() and then calls CoreInitialize, which adds a new set of blocks. That covers the g_nShow toggles, the four page-size options that set ToolStripMenuItem_PageOption.Text from strPageTitle, NextPage, PrePage, and the jump handler that sets g_nCurrentPage = nPage. In WinForms, Controls.Clear only detaches the children. It does not dispose them, so each detached block keeps its native handle and anything it holds until the finalizer runs, if it ever does. Paging is the most frequent action here, so this view is probably where the growth shows first.

The same Controls.Clear-then-rebuild pattern appears in the other comparison forms: the DOS header, file header, optional header, data directory, section table, export, IAT and relocation views, and the Rebuild overrides. Fixing this file alone would leave the leak everywhere else. So I want one shared routine in CommonClass, ClearControls(panel), and every call site will use it. Disposing inline at each site would repeat a subtle loop dozens of times. Leaving cleanup to the GC would not bound handle use.

Inside the helper, the iteration needs care. Disposing a child removes it from its parent's Controls collection, so a forward foreach over the live collection would skip items or throw. It should copy the collection first, or walk it from the end. Disposing a control also disposes its own children, so nested labels inside each block panel are covered. The panel itself must stay alive, because CoreInitialize adds to it straight away. I still need to check whether anything keeps references to the old blocks after clearing, such as event handlers or cached fields. After this change those objects will be disposed, and touching them would throw ObjectDisposedException.

Each call site is a one-line swap, and the order relative to the g_nShow and g_nCurrentPage updates stays as it is. A test should page forward and back many times on a loaded import table. It should check that the panel's child count after each rebuild matches a single fresh build, and that the controls taken out report IsDisposed. A handle-count check across repeated toggles would also show whether growth is bounded.